The co-op game mode still uses the old networking path. It builds a byte-typed message per event and sends it to every client, and it hooks the app's general "enter game" event rather than the start of a multiplayer game. The per-mode presets are also still loaded from the Unity resources folder with the JTL deserializer. The co-op mode should announce fight start, restart, the ready-button state and game entry through the shared multiplayer event mechanism. Presets should come from plain JSON data files, so the mode matches the rest of the multiplayer and data-loading code.

Today this mode talks to clients through Multiplayer.sendMessage. Each call has a name string and a lambda that sends a byte cast from OnlineMessageType: COOP_SET_RESTART_TIMER, COOP_SET_READY_BUTTON_ACTIVE, COOP_FIGHT_START and COOP_ENTER_GAME_RECEIVED_ON_SERVER. That couples the mode to a hand-maintained enum and to client-side byte dispatch. The "enter game" notice hangs off AppManagerComponent.EnterGame, which fires on any game entry, not specifically when a multiplayer session starts. Presets come from Resources.Load("CoopConfig/COOP_Preset_" + _presetID), cast to TextAsset, and go through JTL.JTLDeserializer.

My plan is to route every notification through MultiplayerComponent.Get().BroadcastGenericMultiplayerEvent. I keep the existing name strings, such as "Coop_fightStart" and "Coop_fightRestart", as the event identifiers, so anything keyed on those names still lines up. The enter-game hook moves to MultiplayerComponent.Get().OnStartMultiplayerGame, which is the moment the server actually begins a co-op session. I could have kept sendMessage and only dropped the byte payload, but the generic broadcast removes the per-event enum entirely. The InBetweenLevels branch stays as it is: restart mid-level, ready button between levels.

For presets, I resolve "CoopConfig/COOP_Preset_<ID>.json" with GameApplication.FindDataFile, read it with File.ReadAllText, and deserialize with Newtonsoft's JsonConvert into DragonCoopPreset. I update the comment to mention the .json suffix. The preset JSON files have to exist in the data folder, and I still need to confirm their field names map cleanly under Newtonsoft. If FindDataFile can return null or a missing path, the load now throws an ArgumentNullException or an IO exception where before it threw a null reference, so that failure is worth checking. The client side that listens for the old OnlineMessageType values also needs to subscribe to the generic events by name. A test should confirm that a fight start broadcasts "Coop_fightStart", and that a restart picks the right event depending on InBetweenLevels. It should also check that a preset ID such as "BOSS" loads and deserializes.